In the tutorial, the match clock runs while the player is still in the guided steps. Someone who takes their time collecting the coins can run out the whole match before the monsters ever appear. When the first kill ends the tutorial, the battle then continues on whatever time is left, or with none left. The guided steps should have no time limit. The tutorial's battle should begin with its own configured duration at the moment the tutorial ends. It should end with the usual results screen and then the end board. After that, later plays should be ordinary full-length matches.

CoinsTutorial.OnEnter does the player setup that GameStateBattle.Enter skipped. It calls GameSceneManager.OnLevelWasLoaded, and as its summary says, that starts the match timer along with the items and the battle HUD. So the normal match clock is already counting down during the coins step and the monster step. BattleReadyTutorial.OnEnter turns items back on and marks the tutorial finished, but it never touches the clock. The battle part of the tutorial therefore gets whatever remains, and a slow player can reach settlement in the middle of the guided steps.

I don't want to pull the timer start out of OnLevelWasLoaded, because the normal match path probably shares that code. Instead, in CoinsTutorial.OnEnter I'll call PlayerRole.StopGameTimeProgress straight after OnLevelWasLoaded, so the HUD stays set up but the clock is frozen. In BattleReadyTutorial.OnEnter I'll call PlayerRole.GameStart with MyConfigData.TutorialBattleTime. That gives the tutorial battle a length that designers can tune, separate from a normal match. I still need to check that GameStart resets the countdown cleanly after a stop, and that it doesn't redo other setup that has already run. I'll also update both class summaries so they describe the clock this way.

There are edge cases. The frozen label shows the value OnLevelWasLoaded set, which the test expects to be "2:00", and it must not change no matter how long the player waits. The monster step follows the coins step with the clock still stopped. When the timer reaches zero in the tutorial battle, the flow must go through DlgSettlement and DlgGameEnd as in any match. Because isTutorialFinish is already true by then, Quit should return to DlgGameStart, and the next StartPlay should be a normal match with no DlgTutorial.

For the test, I'll wait 130 seconds during the coins step and assert that the state is still EnumTutoralWithCoins, that the label still reads "2:00", and that there is no DlgSettlement. After the first kill the label should read "1:00", and after the three-second wait it should read "0:57". I'll replace the old Escape/quit path with a 60-second wait, then check DlgSettlement, click Gain, check DlgGameEnd, click Quit, and confirm DlgGameStart. The replay should show "1:58" after three seconds, which shows it is a normal-length match. That last check depends on the normal match length in the test config, so I should confirm it there.